When the flash-drive installer leaves the device page early, its device watching stays paused. This happens if the app is closed, the installer finishes, a format doesn't start, or the drive is too small. Device detection should return to normal whenever the device page's work ends, so devices keep being fetched afterwards.

The device page sends a StopDeviceWatching request to the service over mServicePipe. That keeps the device list steady while the flash drive is prepared. Nothing sends the matching start request, though, so after an early exit the service probably stays in its stopped state. I'll add a small public static helper in MainWindow. It builds a PipeServer.MessageStruct with id StartDeviceWatching, sends it, and logs it through mAppLog. Every exit path can then call this one helper instead of each building the message itself.

CloseApp calls it first inside its try block, before it kills adksetup. In the flash-drive code I call it after the WinPE folder cleanup and before BackupServer is killed. I also call it in the branch where the format doesn't start, and after the "too small" popup is shown and logged. Resuming twice should be harmless, but whether StartDeviceWatching can be sent more than once still needs a check. A test should confirm that each of these paths sends StartDeviceWatching exactly once.